The event sink class in the JalviZa namespace forwards the component's events (audio and video blocks, encode progress, device status, frame rate, key and mouse events) to handlers. Its public methods take parameters named a, b, c and d. Anyone reading or handling these events cannot tell which int is the key code and which is the shift state, or which mouse int is the button and which are coordinates. The parameters should carry names that say what each value means, ideally matching the component's own event names. Behaviour must stay exactly as it is.

Each public method in this sink has the same shape. If the matching delegate field, such as m_KeyDownDelegate or m_MouseMoveDelegate, is set, the method calls it with its arguments in the order received and returns. With no delegate set it does nothing. The audio and video block methods take a ref byte and an int and pass the reference straight through, so no copy is made. The logic is fine. The trouble is that every parameter is a single letter, and the signatures tell a reader nothing. MouseDown(int a, int b, int c, int d) could just as well be x, y, button, shift. The doc comments already describe the forwarding, but they cannot say which argument is which.

The fix is to rename the parameters and change nothing else. For the byte-block methods I use pData and Size. For OnEncodeBlock and FpsEvent I use fps. DeviceStatusEvent gets statusCode and statusDescription. KeyDown and KeyUp get KeyCode and Shift. The three mouse methods get button, Shift, x and y, in that order. The mixed casing looks odd for C#, but these are probably the names the component uses for its own event parameters. Keeping them lets the sink be read directly against the component's documentation.

I considered normalising everything to camelCase (keyCode, shift, size) to follow C# convention. I'm choosing to mirror the component's names because this class exists only to bridge its events, and a one-to-one match in names is more useful than house style. The order of parameters stays exactly as it is. This matters most for the mouse methods: the old d was forwarded last, and y is forwarded last now. The names therefore have to describe the positions as they already stand, not a reordering.

The behaviour is identical after the rename. The ref is still forwarded untouched, a null delegate is still a no-op, and a null statusDescription is still passed on as null. Parameter names are part of the C# surface, though. Any caller that invokes these methods with named arguments such as a: or b: would stop compiling. The component is probably the only caller, but a project-wide search for direct calls is still worth doing. The delegate types behind the m_*Delegate fields have their own parameter names. They probably should be renamed the same way so handler signatures read consistently, and those declarations still need a look. The other methods in this class also need checking for leftover single-letter names.

It is worth confirming that no member of the class is called Shift, x, y or Size. A parameter with one of those names would shadow the member inside the method. That would compile, but it could mislead anyone editing the method later.

A test should check that each method forwards its arguments to its delegate unchanged and in order. For the mouse methods, use distinct values for button, Shift, x and y so a swapped position would fail. For OnAudioBlock and OnVideoBlock, the test should confirm that a handler writing through the ref changes the caller's byte, proving the same reference arrives. Every method should also be called with no delegate set and be shown to return without error. A small reflection check on the parameter names would keep them from drifting back.